Tapping the Core or Crystal button in the top menu opens the whole shop, so the core shop and the crystal shop show up together. Each button should open only its own shop, as the boxes and bottom menu already do.

Right now the scene builds the BuyStorePanel with one Shop object holding a Core child and a Crystal child, and it starts with the whole Shop object inactive. The top menu's CoreEventHandler and CrystalEventHandler are both handed that same Shop object. Whatever a handler switches on, it switches on the container, so both children, each with its own title, appear at once. The two kinds can't be told apart unless each starts closed on its own.

So I keep the Shop container active and close each of its children instead. Then I point CoreShop at the Core child and CrytalShop at the Crystal child, so each button opens only its own kind. The ShopMessageBox also lives under the Shop object. It is probably added after this loop runs, so I still need to check whether it starts visible once its parent is active. I also need to check that ItemShopPanel opens a single child and does not rely on the container being inactive. A test should tap Button_Core and assert that only the Core shop is active, then do the same for Crystal.